When a block read from the link carries several messages, only one reply comes back. If two echo requests ("0800") arrive together, only the last part's reply is returned and the earlier echo gets no answer. Also, if any one message in the block fails to process, every message after it is dropped silently, though it was fine. And when single-message handling fails, the caller gets back the message type as if it were a reply. Every echo in a block should be answered in order, one bad message should not cost the others, and a failure should never produce a false reply.

Right now the method that handles a raw block builds a Parser, splits the input with ParseMensaje, and walks the parts inside a single try. For each part it runs ValidarMensaje2 and ValidaMensaje. When the type is "0800" it trims the text with ValidarMensaje and keeps the result of ValidaEcho in respuesta. The comments say every other branch clears respuesta, so only echoes produce a reply. After the loop it returns respuesta. The catch sits outside the loop: it logs to the daily err file and returns respuesta as well.

That gives two faults. First, respuesta is overwritten on every pass, so what comes back depends only on the last part. An echo early in the block is answered and then lost when a later part clears or replaces the value. Second, one exception anywhere ends the whole loop, so any later parts are never processed. The decoder elsewhere now raises when a field is shorter than its width or a length prefix is not a number, and no longer swallows that. So a single malformed part in a block becomes a more likely way to stop the loop early.

I want the echo replies gathered in a separate string, eco, with each ValidaEcho result appended in order, and eco returned at the end. That keeps respuesta as the per-part working value it already is, and it avoids giving it a second meaning. I thought about collecting the replies in a list. But the caller expects one string, and the replies are written back on the link anyway, so joining them in order fits. I also move the try inside the foreach. The Parser and the ParseMensaje call stay outside it, so a failure there now escapes the method and is not logged as a per-part error. The logging body stays as it is, including the unpadded date in the file name that LimpiarLog depends on. The catch no longer returns. It logs and moves on to the next part, and whatever eco holds is kept.

Edge cases. With no parts, or no echoes, eco stays empty and the method returns an empty string, which means no reply. An echo is added to eco only after ValidaEcho returns, so if that call throws, that part adds nothing. Echoes before and after a failing part are still answered. The mensaje variable is reassigned across passes, so I need to check that each pass really starts from s and not from the previous part's leftover text.

The single-message method further down has the same kind of catch. There it returns respuesta, which at that point holds only the message type, and the caller would send that out as if it were a reply. It should return string.Empty on error, and the success path stays as it is. The callers of both methods still need a look, to confirm that an empty string is treated as "send nothing" and that a reply made of several joined echoes is acceptable on the wire.

Tests should cover these cases. A block with two echoes returns both replies joined in order. A block where a middle part is malformed still answers the echoes on either side of it and writes one error entry. A block with no echoes returns an empty string. When the single-message path fails, it returns an empty string rather than the message type.